When a UI GameObject is cloned with stretched anchors, the copy comes out the wrong size. The clone should look exactly like its source under the same parent, stretched anchors included. Otherwise duplicated panels and widgets have to be resized by hand.

Right now the clone helper instantiates aObj, puts it under the same parent, copies the world position, and then sets the clone's sizeDelta to the source's rect.width and rect.height. Then it resets localScale to one. For fixed-size anchors, where anchorMin equals anchorMax, sizeDelta and rect size match, so this works. For stretched anchors, sizeDelta is relative to the anchor rectangle. Writing the full rect size into it adds the parent's span on top, and the clone ends up roughly twice the intended size along the stretched axis. The comment claims stretched anchors give the same look, but the code does not do that.

The fix is to copy tRTrans.sizeDelta directly. The clone is a copy of the same object, so it probably keeps the source's anchors. Under the same parent, equal sizeDelta then means equal rect. I would rather not recompute sizes from rect, because that mixes two coordinate meanings. I'll update the comment to match. A test should clone a stretched element and a fixed-anchor element and check that each clone's rect equals its source's rect.